The enum that says which table an attachment comes from uses invented labels such as adjuntoexp, adjuntoexphis, poderes, obligaciones and adjuntogeneral. These labels do not match the names of the tables they stand for. The enum is now being renamed so that each member carries the real source table name, for example expadjun, expimage, cliimage, attach or contadjun. The attachment lookup in the expediente tabs has to use the new names so the project still builds. Each source table must keep opening its attachment through the same service lookup as today.

The attachment lookup in this tab calls ServicioPropiedadesAdjun.obtenerTablaOrigenAdjun(idTabla) and switches on the tablaOrigenAdjun value it returns. Each case calls a specific finder: buscarAdjuntoExpediente, buscarAdjuntoHistorialExpediente, buscarAdjuntoCliente, buscarAdjuntoPoder, buscarAdjuntoTablaAttach, buscarAdjuntoContrario, and so on. A default branch covers anything not listed, and per the comment above it that path shows a message and returns null.

The switch itself works. The problem is the member names. They describe a concept, like "historical expediente attachment" or "powers", instead of naming the table. That forces anyone reading the code to translate between the enum and the database. The enum is being renamed to use the table names, and this switch must follow. The mapping I am applying is adjuntoexp to expadjun, adjuntoexphis to expimage, cliadjunhis to cliimage and clidocument to clidcto. Then poderes becomes podeadj, adjuntotablaattach becomes attach, adjuntosocial becomes socieAdjuntos and obligaciones becomes cliobligdetailadj. Finally adjuntogeneral becomes AdjuntosGeneral, adjuntooport becomes oporadjun, documentooporhis becomes opordcto and adjcontraparte becomes contadjun. cliadjun, clivenadj and documentohistorial keep their names. The casing is uneven, with socieAdjuntos and AdjuntosGeneral standing next to lowercase names. Those casings are what the renamed enum defines, so I keep them as they are and do not normalise them here.

The main thing to protect is behaviour. Each renamed case must still call exactly the finder it called before. A rename that swaps two members, for example expadjun and expimage, would still compile. It would then quietly send expediente attachments to the history lookup. So I check every case against its old pairing instead of trusting the compiler alone. I also leave the default branch alone, so unknown tables still get the message and null.

Other places probably need the same renames. obtenerTablaOrigenAdjun itself, other switches on this enum in client, opportunity or powers screens, and any code that turns enum values into strings all need a look. That last group matters most. If an enum name is ever persisted, parsed with Enum.Parse, or compared as text, the rename changes runtime behaviour and not just compile-time symbols. I also need to see whether the enum has explicit numeric values. If those numbers are stored anywhere, they have to stay the same.

A test should go through each source table id. It should assert that obtenerTablaOrigenAdjun returns the expected renamed member and that this lookup calls the matching finder. It should also check that an unrecognised id still reaches the default branch.